The reminder edit panel keeps the addresses offered for a reminder as bare IAddress objects. Each address should map back to the client relation it belongs to, so choosing an address on the reminder gives the panel the full client and not just the address data.

Today the panel fills _dictionaryAddress, keyed by the address string, with IAddress values. SetReminderAddressFields looks up the selected string and, if it finds a non-null entry, copies its data into the reminder's name and address fields. A string missing from the dictionary leaves those fields unchanged. The trouble is that IAddress carries only address data, so the reminder cannot reach the client the address belongs to. I want the stored value to be a Client, whose partial class is growing client-level helpers such as GetAllRetainers. Keeping IAddress and doing a second client lookup would duplicate data the caller already has.

The field type, its initialisation in the constructor, and the local in SetReminderAddressFields all change to Client. The TryGetValue path and its missing-key and null checks stay as they are. I still need to check that the code filling the dictionary now adds Client instances, and that every member read in SetReminderAddressFields exists on Client. A test should confirm that selecting an address fills the name and address fields from the client, and that an unknown address string leaves them untouched.